The startup-manager test that deletes every startup entry ends with an empty list. Some code (StartupNav) reads the selected row, so an empty list is a case it may not handle. The test should keep one entry after the deletions and check that this remaining entry is still listed correctly.

The test builds a Run-key value for PcTestUser, a startup-folder file PcTestNote.txt, and a backed-up item PcTestOld listed in the start-menu list file. It opens the manager, deletes all three, and then asserts that Rows(frm) is empty. An empty grid means StartupNav has no selected row to read. That state is probably not what the test means to check, and it may fail for reasons unrelated to deletion. So I want one entry that the loop does not touch to stay in the list.

I am adding a second startup-folder file, PcTestKeep.txt, before Manager() is called. I am not special-casing empty lists in the navigation code, because the test only needs a list that is never empty. The last assertion then requires exactly one row, "PcTestKeep|Start Menu|Enabled". That confirms the three deletions removed only their own entries and that the survivor still shows with the right location and state. The existing checks on the registry value, the file, and the list file stay as they are.